The quick-race play button sets the AI difficulty from whatever stage is current in the career, not from the stage chosen in the quick-stage picker. So a quick race on Valley can run at another stage's difficulty. The race should use the difficulty of the stage the player picked.

In QuickStageSetter's play handler, TrackName comes from unlockedStages[currentQuickStage], using its stageName. AiDifficulty alone reads StageManager.GetCurrentStage().difficulty. That is the career's current stage, which can differ from the quick-stage selection, so the track and the difficulty can disagree. The fix is to read difficulty from the same unlockedStages[currentQuickStage] entry as the track name. Both values then come from one source. I leave the other settings unchanged: 15 opponents, 2 laps, and the bike from ItemSetter.GetSelectedBike(), which still throws when no bike is selected.

The main-menu test that clicks QuickStageSetter/play with Valley selected expects AiDifficulty "2". It has to expect Valley's own difficulty, which I read from the fixture as "1". The test should pin down that the track name and difficulty match the same picked stage. It should also check that opponents, laps and the loaded scene stay the same.